In the accessory awakening panel, the loop that builds one item tile for each entry in AccessoryConsume calls its tile `item1`. The name says nothing about what the tile is. The related accessory evolution panel has the same problem with `item2` and `item3`. Anyone reading this code has to work out from context that these are material tiles. The variables should be renamed after their role so the panels are easier to follow and to keep consistent with each other. The layout, the displayed counts and the behaviour should stay exactly as they are.

Right now the awakening panel walks through AccessoryConsume. It splits each entry on ';' and instantiates NewAccessoryItemPrefab into a local called `item1`. It parents the tile to CaiLiaoRoot, sets OnlyPicAndNum alignment and scales it by 1.1. It then positions the tile. For an even count, the tiles alternate left and right using offecsetX and offsetX_F. Otherwise the first tile goes at 0, the second at -100 and every later one at 100. Finally it calls Init2 with the fragment id, the owned count and the required count. The owned count is 0 when GetAccessoryFragmentData has no key for that id. The logic works; the trouble is that `item1` suggests there are other numbered items around, and there are none in this loop.

The fix is a pure rename to `materialItem`. That name says the tile is a consumed material placed under CaiLiaoRoot. In the evolution panel I'm renaming `item2` to `evolvedItem` and `item3` to `materialItem`, so both panels use one vocabulary for the material tile. I'm keeping the change to names only. The loop invites other cleanups, such as parsing `_consumes[0]` once, using TryGetValue instead of ContainsKey plus an indexer, or fixing the `offecsetX` spelling. Each of those would widen the change beyond naming, and a reviewer would then have to check behaviour as well as names. They can come separately.

The things to get right are that every reference in the loop body is renamed and that nothing else moves. That covers the parent, the alignment, the scale, the positions in both branches of the even-count layout, the three odd-count branches, and both Init2 calls. The odd-count quirk stays exactly as it is: any tile after the second lands at 100. The two offset counters and the ContainsKey check also stay untouched. Because the name is a loop-local, nothing outside the method can refer to it. In the other panel `materialItem` is also a local, so the two never clash.

No new tests are needed for the behaviour. A compile check confirms no stray `item1` remains. If a panel test exists, it should still find one child under CaiLiaoRoot per consume entry, at the same local positions and scale, and it should still show an owned count of 0 for fragments the user has never collected.